A batch job that runs filters over image files gives wrong results when a source file is a 32-bit image, such as a PNG with alpha. A 32-bit image should come out the same as its 24-bit version. Mixed folders need to process correctly.

The batch loader in MyLibrary opens each file with Bitmap.FromFile, first for imageFiles[0] and then for each later index below fileCount. It hands that bitmap straight to the applicators. Those applicators read three bytes per pixel. When a file decodes to a 32-bit format, the scanlines carry four bytes per pixel, so the filter reads misaligned data. The first file goes through a try/catch that returns false on failure, but the later loads do not. I want to leave both of those paths as they are.

My fix is to wrap each load in Utility.MakeBitmapCopy, which the blend code also uses to produce a 24-bit copy. That way every applicator sees one consistent format. The alternative would be teaching each applicator about stride and format, which touches much more code. It is probably worth checking whether the FromFile bitmap needs disposing after the copy. The test should blur an RGB PNG and an RGBA PNG of the same edge. It should confirm the blur actually changed pixels, and that both results match pixel for pixel along a row.